Some methods in the EIF Action code declare a local and assign it on the next line, for example the byte list from iDatOpcode and the address from iDatAddress. This adds noise for readers. Initialize such locals where they are declared, keeping behaviour exactly the same.

In both expression-building methods, the code calls OpcodeProvider.Invoke() to get the node. It then declares Value on one line and assigns it from a GetValue call on the next. The first method reads an IList<Byte> through iDatOpcode and passes it to BitHandler.ConvertValueS. The second reads a UInt64 through iDatAddress and wraps it in a new Action after casting to Int64. No branch or use sits between the declaration and the assignment, so joining them into one initialized declaration changes nothing. I keep the explicit types, not var, so the declared types still read at a glance.

This is the same tidy-up I am making in the sibling Action files, where Data and Value from iDatContent get the same treatment. It also matches the removal of redundant status checks there. No callers are affected. A test only needs to confirm the resulting expression values stay unchanged, and the existing coverage of these methods should be enough.